The data-access helper that builds temp-resume search conditions, splits comma lists and turns query results into TempResume objects is reached through an awkward doubled name: a namespace and a class both called DataHelper, so some callers write DataHelper.DataHelper. The helper class is moving to sit directly in the Helpers namespace, and the temp-resume repository must then call it at that location so the project still builds. Search, paging and the loading of work, education, mail and flag sub-records must return exactly the same results as before.

The temp-resume repository leans on the helper class for nearly every step of a search. The paged search passes the condition dictionary to SetTempResumeSearchCoditions to build the WHERE text and its SQLite parameters. It uses SplitToList to break "StrIntInCondition" into codes. It calls ConvertToTempResumeList on the query result. It then fills each resume's sub-collections through ConvertWorkExperienceList, ConvertMailRecordList, ConvertEduExperienceList and ConvertResumeFlagList. The method that handles the code-in list on its own, and the search that starts from sql_SearchExperienceEdu, use the same helper too. All of these calls are written with the bare name DataHelper.

The helper used to be reached as DataHelper.DataHelper from inside the Helpers namespace, which points to a nested DataHelper namespace holding a DataHelper class. That class is being moved straight into DravoNex.renveTra.AdoDataAccess.Helpers, and the helpers file is dropping its doubled prefix to match. Once that happens, the bare DataHelper in this repository probably no longer binds to the class, since this file sits in DravoNex.renveTra.AdoDataAccess and not in Helpers. Every call here has to point at the new home.

I can do that in two ways: add a using for the Helpers namespace, or write Helpers.DataHelper at each call. I'm going with the qualified form. It resolves relative to the enclosing DravoNex.renveTra.AdoDataAccess namespace, so it needs no new using. It also keeps whatever else lives in Helpers from entering unqualified lookup in this file, where it could clash with names the repository already uses, such as SqlHelper or SQLLiteHelper. I haven't checked whether such a clash exists; that still needs a look. The cost is a longer name at about ten call sites. That is acceptable, and it makes plain which helper is meant.

The change is only about names. No arguments change: the false and true flags passed to SetTempResumeSearchCoditions and ConvertToTempResumeList stay as they are, and so do the SQL strings and the order in which the sub-tables load. The path for more than 20 codes, which queries in batches of 20, removes duplicates, counts and pages in memory, keeps its logic. So does the fallback that runs the query without parameters when the parameter array is null. One thing to confirm is that nothing else in scope is called Helpers, such as a type, property or alias, because that would make Helpers.DataHelper resolve to the wrong target or fail. It is also worth checking that no leftover DataHelper namespace keeps the old bare name compiling while pointing somewhere stale.

Other code has to follow. Every repository and helper that still writes DataHelper.DataHelper or a bare DataHelper from outside Helpers needs the same treatment, and the helpers file is being cleaned up in the same pass. Related fixes ride along in neighbouring files. One is the sequence update, which now builds its parameters in the order of the positional placeholders, SequenceValue then SequenceName. I'll keep those separate in my head from this purely mechanical rename.

For tests, the first check is that the solution compiles with no leftover references to the nested name. After that I want a search test that pins down unchanged behaviour. It should run a paged search with fewer than 20 codes and one with more than 20, and assert the same totals and pages as before. It should check that work experience, mail records, education and flags are attached to the returned resumes. It should also run the education search both with no conditions, where the parameter array is null, and with conditions, confirming the parameterised and unparameterised paths both return data.